The scaling helpers in Utils carry clutter: makeMultiresObject computes a Y value it never uses, the getters copy scale values into throwaway locals, and getMultiObjPosX ends with a stray extra semicolon. Please tidy these helpers so they are easier to read, without changing any result they return or any scale they apply.

In makeMultiresObject, newX is the x scale times 640/960 times the screen aspect ratio. Only newX reaches the new Vector3, because y and z are taken straight from obj.localScale. The newY computed beside it is dead: it is never used. It also suggests Y is being rescaled when it is not, so I am deleting it rather than wiring it in. Wiring it in would change how every caller looks on screen. The tempX and tempY locals only copy a property that is read once, so I am inlining them. getMultiObjectX and getMultiObjectY become single return expressions. getMultiObjPosX loses its newx local and the doubled semicolon.

The main risk is arithmetic order. I am keeping each expression in exactly the same left-to-right order. In getMultiObjPosX, x is a float, so x * 480 is evaluated first in float, and 480 / 800 is never done as an integer division. The existing comment about that stays. Nothing outside these methods needs to change. A test should check that each helper returns the same values as before for a few screen sizes, and that makeMultiresObject leaves y and z untouched.